The Angry Cubes player should move upward when the up arrow is held, without drifting sideways, and a test should pin this down. The cutscene test should also build its shots as children of the cutscene object, matching how real scenes are laid out, so it keeps passing once shot objects depend on their parent.

The cutscene test creates the three shots as standalone sleeping objects, separate from the cutscene1 object that owns them through cutsceneManager.scenes. In a real scene those shots are probably nested under the cutscene. Any behaviour that looks up the parent, or that wakes and sleeps children along with the cutscene, would see something different in the test. I create the cutscene first and then make each shot with Child(cutscene, ...). That keeps shotManager on shot0 and still hands the array to scenes. The wipe stays a child of shots[0], with thingToMessage pointing at the cutscene.

For Angry Cubes, I add a test that makes a player with tk2dSprite and cubeControl, holds KeyCode.UpArrow, and waits 0.1 seconds. It then asserts that localPosition.y is above zero and that x is exactly 0f. The x check matters: it catches input that leaks into horizontal movement. The cubeControl movement code and any host input support it needs still need a look, since this test depends on held keys reaching that component.